The program has no way to remember which image URLs were deleted, so they come back. It also cannot hold mosaic settings or choose a specific application for opening movies from particular sites. These need shared, program-wide state.

This shared module already keeps program-wide state as public arrays of small structures, such as NGID. I'll follow that pattern. I'm adding a deleted-URL list of structures, each holding the url and a past flag, where 1 marks entries hidden by age. The flag lets timed-out entries be cleared without losing the ones the user deleted. The list gets a cap, NG_urls_limit, defaulting to 1000, so it can't grow without bound. The helpers drop the oldest entry once the cap is passed.

I'm choosing an Equals override that compares against a plain link string over switching to a List or Dictionary. With it, Array.IndexOf(NG_urls, url) finds an entry by URL and the array style stays consistent. Nothing or "" must never match.

I'm also adding the mosaic switches, URL lists, divide factor and white list, plus a structure pairing pipe-separated sites with an exe path. Tests should pin down lookup by URL, empty strings not matching, oldest-first trimming at the limit, and past removal keeping user deletions.